In Arc > Tangent One Line, a second arc goes wrong when the user types new point numbers for a different line after storing one arc. The segment should start from the typed line. Today it stays tangent to the arc stored before. A newly typed pair of points should always start a new tangent course.

After an arc is stored, the tool makes that arc the source of the next segment. It keeps the arc's centre in clickPointNos[2], sets fromEntityArc and sets arcSelectedClockwise to the opposite of arcLeft. The form is filled with the arc's ends as the next pair of points. On the next store, the typed pair is validated into clickPointNos[0] and [1], but fromEntityArc and the centre stay set. So the new arc still leaves tangent to the old arc, even when the user typed 3 and 4 of another course.

I will remember the previous pair before validating. If either typed number differs, I clear clickPointNos[2] and fromEntityArc, and the segment then continues from the typed line. For that comparison to work, clickPointNos[0] and [1] must hold the arc's ends after storing. That matches what dataout shows in the form, so I set them there too. Otherwise an unchanged form would look like new input and wrongly break the chain. The test stores an arc off 1-2, then one off 3-4 heading north, radius 10 and delta 90, and checks that the last point is 1110, 1950.